After losing a boss stage (boss 1002 in the game-over-then-continue flow), the game reports that boss as cleared. A stage that ends in game over should never count as a clear, because the clear status feeds boss progress and clear counts. Only a real win should mark a boss as cleared.

Today `UserManager.IsClearBoss` walks `_bossClearData.DataList` and returns true as soon as it finds an entry whose `BossNewID` matches. Just having a record counts as a clear. My guess is that the game-over path also writes a record for the boss, probably with `ClearShotCount` left at zero, and that record makes the check pass. One fix would be to stop writing a record on game over. But that record may carry other data that is read elsewhere, so I would rather make the check itself stricter: a boss counts as cleared only when the matching entry has a `ClearShotCount` greater than zero. I still need to confirm that every real clear stores a positive shot count, or genuine clears would start reading as not cleared.

In the boss game-over test, I'll query `UserManager.Instance.IsClearBoss 1002` after the GameOverBoss panel appears and before pressing continue, and expect `False`. The existing expectations elsewhere still need to hold: 1001 reads True and 3001 reads False. The other test can also check that 2001 reads False.